The static Releases_ReleaseExists wrapper returns nothing, so callers cannot learn whether a release exists or whether a newer deployed release exists. The stored procedure sets both indicators, and callers need those values back to make release decisions.

Today the static Releases_ReleaseExists only forwards Application_Id, Release_Number and the two optional YNIndicator arguments to new Context(false).Releases_ReleaseExists. It returns void. Its own comment admits that the indicators go in as inputs only and that nothing comes back. The procedure declares both indicators as InputOutput, so it does write results. The context method throws them away because it also returns void. I plan to make the context method read @ReleaseExists_Indicator and @NewerDeployedReleaseExists_Indicator back after ExecuteNonQuery, return them as a named tuple of two nullable YNIndicator values, and give the async twin the same shape. The static wrapper then only needs to return that tuple.

A tuple with names that match the parameters fits better than two out parameters. It also works for the async method, which cannot take out parameters. Either indicator can come back null, so the nullable types stay. Any existing callers that ignore the result still compile, but they probably need a look to start using it. A test should check that both values the procedure sets come back in the right slots and are not swapped.